Erase actions, and other operations that pass geodatabase paths to geoprocessing tools, fail or act on the wrong location when a geodatabase sits in a folder whose name has spaces or other characters that get escaped in a URI, or sits on a network share. The tools receive a URI-style path rather than a normal Windows path. Warnings such as "featureclass does not exist in measure gdb" also show these escaped paths, which makes them hard to read. Every path handed to a tool or written to a log should be the plain local file system path that users recognise.

In EraseActionLogic, each dataset or workspace path comes from GetPath(), which returns a Uri, and then from its AbsolutePath. That value feeds Path.Join for the erase_polygons input and output paths, GeoTools.AddField, DeleteTerrainPoints, Erase, DeleteRows, and several log.Warn and log.Info messages. For a file Uri, AbsolutePath is the escaped path component. Spaces and non-ASCII characters come out percent-encoded, separators are forward slashes, and on a UNC location the server name sits in the Uri's host, not in AbsolutePath. A geodatabase under a folder with a space in its name therefore reaches the geoprocessing tools with "%20" in it, and they probably cannot resolve it. A share path loses its server part altogether.

The fix is to use LocalPath in every one of these places. For file Uris, LocalPath gives the unescaped, platform-native form with backslashes, and it includes the \\server\share prefix for UNC locations. Paths on local drives with no special characters should come out the same as before apart from the separator direction. Log text becomes the path the user actually typed, which matters for the "does not exist … skipping erase action" warnings, because users rely on them to find the missing feature class.

I could instead pass AbsolutePath through Uri.UnescapeDataString. That would fix the percent-encoding but still leave forward slashes and still drop the UNC host, so it only solves part of the problem. I could also convert to a string once in a helper, but every call site already calls GetPath() directly. Swapping the property keeps each change minimal and easy to check. I am not adding a wrapper type or helper.

The same pattern appears well beyond this file. The assimilation append logic builds srcPath, outPath and variantNewFCPath from AbsolutePath. Some of those also append @"\" by string concatenation, so today they mix forward and back slashes. The processing code uses it for Append, the terrain and InitialWaterLevel input paths, DefineProjection, Select and a copy error message. Project logic uses it for ProjectRaster, and the clip logic uses it for the clip feature class path and for opening its geodatabase. All of these need the same swap so that behaviour is consistent. I should also search the rest of the solution for any remaining GetPath().AbsolutePath uses. The in-memory paths, such as Path.Join("memory", ...) for eraseTempFc and multpartToSingepartTempFc, do not go through a Uri and stay as they are.

On edge cases, LocalPath on a file Uri is only as good as the Uri that GetPath() produces, so I should check how enterprise or non-file workspaces report their path before assuming LocalPath makes sense there. A literal '#' or '%' in a folder name is another case worth checking, since Uri handling of those characters can be surprising. The existing control flow does not change: the early "return true" when a feature class is missing, the delete-rows-then-append order, and the !typeDrivenEraseFailed guard all stay as they are.

A test should place a measure gdb and a variant gdb in a directory with a space and a non-ASCII character in its name. It should run the erase action and assert that the variant feature class is actually erased, and that the paths handed to GeoTools contain no percent escapes and use backslashes. A second case on a UNC path should assert that the \\server\share prefix is kept. A log-capture check should confirm that the missing-feature-class warning prints the plain local path.